The ellipsoid particle renderer in the Direct3D11 graphics code no longer builds. The engine's enums now use different names for particle attributes, render-state presets, render phases, depth formats and shader-stage binding flags, and this renderer still uses the old ones. It should compile again against the current names and keep drawing anisotropic fluid particles the same way: the direct path in the G-buffer phase, and otherwise depth, optional blur and a final composite. This matters because the whole graphics library fails to build while this renderer is broken, so any scene with fluid particles is blocked.

The renderer checks that the particle system carries three anisotropy attributes, `Anisotropy1` through `Anisotropy3`, and returns early if any are missing. In the deferred phase it draws the ellipsoids straight into the current frame buffer. Otherwise it locks a `D32_Float` depth target, renders ellipsoid depth, optionally blurs it, and blits or composites the result, binding views to pixel slot 0 and the particle buffers to vertex slots 0 to 3. All of this is written against enum member names that the rest of the project, as far as I can tell, no longer exposes. So the problem is purely an API mismatch, not a logic bug.

I'll map each old name straight to its current counterpart and change nothing else. `Anisotropy1/2/3` become `Flex_Aniso1/2/3`. `SmoothedPosition` becomes `Flex_Smooth_Position`. `RenderPhaseType.Deferred` becomes `GBuffer`. `DepthFormat.D32_Float` becomes `d32`. The stage flags `PixelShaderStage` and `VertexShaderStage` become `Pixel` and `Vertex`. I could add aliases back on the enums to keep this file untouched, but that leaves two names for one thing across the codebase. Renaming at the call sites keeps the file in line with everything else.

The render states need more care than the rest. The file asks for `DefaultNoDepthAlpha` for the ellipsoids and `FullTriAlpha` for the full-screen triangles, and neither preset seems to exist anymore. The closest fit for both is probably `Default2d`, so `ellipsoidRenderState` and `fullTriRenderState` end up as the same state. I still need to look at what `Default2d` sets for depth testing, depth writes and blending. The old names suggest no depth and alpha blending, and if `Default2d` differs on either, the depth pass or the composite could look different even though the code builds. The full-triangle passes draw a screen-covering triangle with a null layout, so depth testing should not matter there. The ellipsoid pass, though, writes into the locked depth target, so its depth settings matter most.

The `GBuffer` phase check has to mean the same as the old deferred check. The comment above it still says "deferred phase", and I'll keep it because it still reads correctly. If `GBuffer` is not really the same phase as the old `Deferred`, fluid would take the wrong branch, so I'll check how the phase enum is used by other layers. The early returns for missing anisotropy attributes stay the same, and so does the lock/unlock flow past the depth-stencil lock. Only identifiers change, so every path should still reach the unlocks.

The smoothed-position case has to stay consistent. The pipeline variant passed to `EllipsoidsPipelineState` is chosen by comparing `smoothedPos` to the renamed attribute. That means the attribute check, the assignment and the comparison must all use `Flex_Smooth_Position`, or the shader variant won't match the bound buffer. I should also search the project for any leftover references to the old names outside this file, though the other enums seem already migrated.

For verification, the first bar is that the library compiles. After that, a test scene should render fluid in both the `GBuffer` path and the full path, with `enableBlur` on and off, and with smoothed positions both present and absent. That covers every pipeline variant and every renamed binding. A visual comparison of depth and blending against a known-good frame would catch any difference the shared `Default2d` state brings in.